The Character singleton accessor is misspelled as `Instante`, and the codebase has a few other misspellings too, such as `rgdBoby2D`, `backWheelRigidboby`, and a `testCenter` local that is not a test value. Callers have to copy the typo. The names should be fixed so the code reads correctly and consistently everywhere, with no change in behaviour.

Right now every reader of the character's global state goes through `Character.Instante`. That covers the vehicles' detach checks, BodyComponent's layer and death handling, and the stage and trap tests that assert `DetachVehicle`, `Blood` and `CharacterDead`. In this test file the vehicle-break test checks `DetachVehicle` before and after the last hand joint breaks. The fix is purely a name change. I could add a correctly spelled alias and keep the old one, but that would leave two ways to reach the same object. A clean rename that moves every caller to `Instance` is simpler. It also matches the `Instance` that `FightSceneView` and `XJEventManager` already use.

The property is declared on Character, and that declaration has to be renamed together with every use. I'll search the whole project for `Instante`, including scene scripts outside the ones I'm editing, so that nothing fails to compile. While I'm at it I'll fix the private field typos in BodyComponent and Vehicle2 and rename Vehicle1's `testCenter` to `center`. None of this should change runtime behaviour. The existing tests, such as the detach assertions here, should pass unchanged apart from the rename.